Several test classes that play the start's scene through its commands each carry their own copy of the same helpers: booting a player, running commands, reading the active page, playing, winning rounds, checking the log, and clearing the once-per-process apps data. The copies have drifted apart. For example, only some reset the news helper between launches, and not every copy guards the puzzle-theme choice on Play. The helpers should live in one place so that every such test behaves the same way.

Right now RewardsTests holds a private _player and _scene. It clears AllAppsData through reflection, and BuildsRelation.AllBuilds, in both its Start and its Dispose. Its Start builds a Player straight from Options.Parse(option), and it keeps its own Run and Page. JobsNotifyTests, StartTests and JobsModesTests carry near-identical copies with small differences. StartTests' Play always taps Theme1 without checking the page, and its Page returns a Component. Only JobsNotifyTests resets NewsHelper on launch. I'm moving all of this into an abstract StartTest base: it clears the apps data in its constructor and in a virtual Dispose, its Start(params string[]) resets the news helper and returns the scene, and Run(params string[]) joins the outputs. It also provides Page, Play (guarded by the PuzzleSelectionPage check), Win and Logged.

RewardsTests then keeps only its theme-aware Start. That method calls the base Start with the option wrapped in an array, then applies CurrentRewardIndex and SetRewardProgres as before. It no longer clears the apps data itself. The base constructor and Dispose do that, and Start is probably called once per test, so that should be enough. I still need to check that no reward test starts twice. JobsModesTests overrides Dispose and calls base.Dispose, so its own cleanup has to stay alongside. The tests should keep passing unchanged. What they should pin down is that the reward theme set after the boot still takes effect, and that Play keeps working whether or not the theme page appears.